In both indicator definitions, the first parameter, "Symbol", takes only the values -1 or 0: its default is 0, its minimum -1 and its maximum 0. It is declared with the Symbol parameter type, so the host probably presents or interprets it wrongly. It should be declared as an on/off choice that matches the values it holds.

Two places set up an eParamType array whose first entry is enuParamType.Symbol. One has three parameters: Symbol, Segments and TradeScope Name. The other has two: Symbol and TradeScope Name. In both, the float ranges for that first parameter are default 0, minimum -1 and maximum 0. That is really a two-state value, probably -1 for true and 0 for false. Declaring it as a Symbol-typed parameter does not fit that range. The host probably offers a symbol picker or treats the value in a way the indicator does not expect.

The smallest fix is to change only the first type entry to enuParamType.Boolean in both arrays. The names, default, minimum and maximum stay as they are, so the values the indicator reads do not change. The integer and string entries also stay the same, along with the comment saying the TradeScope name is read as a string. I still need to check whether any code branches on the Symbol type. A test should confirm that both definitions report Boolean for parameter 0, and that the default 0 and the -1/0 bounds are kept.